Sorting the Shanghai/Shenzhen stock list by price returns rows in the wrong order when the request uses the sort field id that clients send for the latest price. Requests that ask for a descending price sort should get rows ordered by NewPrice from highest to lowest.

The test asks QueryStockSHSZLst for a descending sort (SortType 2, RowCount 3) and checks that the returned NewPrice values are already in descending order. It currently passes SortFieldId 3 as the price field. That id probably does not match the numbering clients actually send, so a price sort from a real client falls through to some other column. The fix belongs in the service's mapping from sort field ids to columns. The test then has to use the corrected id, 1, so that it checks the real contract and not the old one.

The total row count of 6 and the descending NewPrice assertion stay as they are. I still need to look at the mapping code and check two things. Other field ids that shift with this change should keep sorting by the right column. An unknown id should fall back in a predictable way rather than throw.